Two toolbar jobs in ChromRepIonX should behave differently from ChromRep. Copying the table puts an extra line on the clipboard: a header line taken from column headers that the grid keeps hidden. The pasted text should be only the rows the user sees, starting with the component line. Pressing F1 on ChromRepIonX should not ask the host for help; its Help button should stay the way to open topic 630. ChromRep keeps both its caption line and its F1 help. The tests need to expect this split.

At present the toolbar tests treat ChromRep and ChromRepIonX alike. The copy test expects one more line than the grid has rows. It also expects the tab-led component list on the second line, so the first line is taken to be a caption. In ChromRepIonX the grid copy selects every row and runs CopyWithHeaders, and that is why a caption shows up even though its headers are hidden. The F1 test accepts either case of "chmref" because both forms answer through a HelpRequested handler. In ChromRepIonX that handler is F1_overall, which calls General.CallHelp2.

I am switching ChromRepIonX's copy to the plain Copy action, so the clipboard holds only the rows. I am also removing its F1_overall handler. I am not hiding the caption afterwards, because with Copy it never gets written. The tests then need a per-control offset. For ChromRep the component line stays on line 1 and the line count is rows plus one. For ChromRepIonX the component line moves to line 0 and the count equals the rows. The column-count check on line 0 still holds for both, since the caption and the component line have the same width. The "Required purity (%)" row check is unchanged.

For F1, the ChromRep test should look for the exact "ShowContextHelp chmref 630" text instead of a case-insensitive match. For ChromRepIonX it should check that no ShowContextHelp reaches the host at all. The Help button still has to log "ShowContextHelp Chmref 630" for both controls.